When the desktop window is closed from a script, script progress resumes too early, while the window is still finishing its teardown. Scripts should stay blocked until the window is completely gone. The desktop's own close handling should keep reacting at the same moment it does today.

Today the close coroutine calls Close(), polls window.GetState() until it reads FilmWindowBase.State.WINDOW_CLOSED, waits one more frame, then calls ScriptManager.SetBlock(false, funcNum). WINDOW_CLOSED is probably an intermediate state before NO_WINDOW, so the script carries on while the window still exists. I'll wait for NO_WINDOW instead and keep the extra frame, updating the comment to match. One risk: if some close path never moves from WINDOW_CLOSED to NO_WINDOW, the coroutine would spin forever. I still need to check the FilmWindowBase transitions for that.

DesktopManager has loops that destroy the window object and restore the allocation position once GetWindowState() reads WINDOW_CLOSED. Those should not move. Rather than leave raw WINDOW_CLOSED comparisons next to a coroutine that now means something else, I'll add a small nested State holder on DesktopWindowManager with Closed mapped to WINDOW_CLOSED and point those loops at it. The Japanese-language check here also needs to match the language enum name SystemManager now uses. A test should confirm that the block is released only one frame after the state becomes NO_WINDOW, and that DesktopManager still destroys the object at WINDOW_CLOSED.